The UI menu controller quietly skips work when a serialized reference is unassigned or a requested menu name does not exist. Setup mistakes go unnoticed and show up later as odd behaviour. Missing wiring should fail loudly at the point of use, so scene misconfiguration is caught right away.

Right now `Ini` guards `MessageBoxPanel`, `OkButton` and `CancelButton` with null checks. `OpenMenu` logs a warning and returns when `FindMenu` finds nothing, and `CloseMenu` returns silently. A forgotten inspector assignment or a misspelled menu name therefore gives a dead button or a menu that never opens, with nothing more than a log line. I want these references treated as required. Dropping the guards lets Unity throw a NullReferenceException with a stack trace at the faulty call. I prefer that to keeping the checks with louder logging, because it stops execution instead of carrying on half-configured. Related UI and gameplay code drops the same kind of defensive checks.

One edge case: in `OpenMenu` an unknown name no longer returns early. If `closeCurrent` is true and history is not empty, the top menu is probably deactivated before the null menu is used and throws. That is acceptable for a setup error, but worth knowing. A test should pin down that `CloseMenu` and `OpenMenu` with an unknown name throw rather than return quietly.